On the planning and costing operation details screen, the revision link button and the bill-of-materials shortcut must keep working now that item detail look-ups live in the API's item utilities. Opening the bill of materials should still use the item's default revision code.

Today the item event handler calls an unqualified ItemDetails in two places. Clicking "revLnkBtn" passes the result of GetItemDetailCode("", source.U_ItemCode) to FormOpener.OpenMasterDataForm("DORBEFEN_1", …, ObjectTypes.otItemRevision, false). The grid path passes the string from GetDefaultRevision("", itemCode) straight to FormOpener.OpenBillOfMaterials. The helper I have to use is API.Tools.ItemUtils.ItemDetails. Its GetDefaultRevision returns a revision object rather than a string, so I have to take .Code from it before opening the bill of materials. I qualify the name fully instead of adding a using directive. That is probably because another ItemDetails can be reached from this namespace, and a using would either be ambiguous or quietly bind to the wrong class.

One edge case needs checking. If an item has no default revision, I should confirm whether GetDefaultRevision returns null, because reading .Code would then throw where the old string version did not. Other callers of the old helper probably need the same fix. A test should check two things: the revision link opens DORBEFEN_1 with the item detail code, and the bill of materials opens with the default revision's Code for the row's item.